Message templates with a row-indexed grid placeholder pick the wrong row: index 1 should give the first row, but it currently gives the second, so "first line" text shows the next line's values. Also, a template with an opening "[" and no closing "]" should keep that text as it is and finish expanding normally. Notifications sent from document and workflow events depend on both.

In the placeholder expansion loop, a grid reference carries an optional row index in p_SubValue1. Index 0 (or none) walks every row from 0 to Rows.Count - 1 and joins them with spaces. Any other index is passed straight to p_TmpGrid.Item as the row. Grid rows start at 0 but the template index starts at 1, so index n reads row n+1. I fix this by reading row p_SubValue1 - 1, so that index 0 still means "all rows" and 1 means the first row. I also extend the comment to state that n counts from 1. I do not add a bounds check here. An index past the last row is still passed to Item unchecked, and it is worth checking what happens then.

The second issue is the If that looks for a closing "]" after p_StartIndex. When none is found, that branch does nothing. The loop probably keeps finding the same "[" without moving forward. No later placeholder can close, so I leave the loop with Exit Do. Tests should pin down two cases. First, "[FBillNo] [FCustomer" expands to "SO-0001 [FCustomer", with SQL encoding still applied to resolved values. Second, an index-1 grid placeholder gives the first row's value.